The sale-chit test checks that the chit is saved and the receipt prints, but it never checks the per-product daily aggregate row that a sale updates. The aggregate's sales unit price should equal the sales amount divided by the sales quantity. We want the test to catch it whenever that stored unit price drifts from amount over quantity.

The test already records a sale containing 신라면 and checks PanChit totals, the count of PanGods lines and gbReadPanChit_Cs before it reads the LPT1 output. Nothing checks the GdsMast row for that date and product. If the aggregation code sums unit prices, keeps a stale one, or writes to the wrong slot, the row would probably be wrong while every current assertion still passes. I want a check on the stored relation between GmsMcDanga, GmsMcHab and GmsMcSu, not on a hard-coded price.

I'll add one query after the chit read-back. It counts GdsMast rows in the month table from Com.gsYyMm for GsPctDate, finds the product through a subquery on GdsCode for barcode 8801043014809, and requires abs(GmsMcDanga - GmsMcHab / GmsMcSu) < 1. Expecting exactly "1" means the row must exist once and must match. The tolerance allows for rounding in the division. GmsMcSu should be nonzero after a sale, so the division is fine. The month suffix must match how the aggregate tables are split. The related aggregation code in other files still needs a look to confirm it keeps this relation.